When the weapon part option list opens and no option is marked as selected, the list does not scroll to any option. The first option already drives the action buttons in that case, so the list should also scroll to it. This keeps the view consistent with what the buttons act on.

In Show, currentIndex is reset to 0 so that the first option drives the action buttons when nothing reports itself as selected. The scroll target is chosen separately, though. While each option's IconButton is created, selectedTransform is set only when _data.selected is true. If no option is selected, selectedTransform is never set for that list, and the scroll has nothing to move to, or probably keeps whatever value it had before. The fallback for the buttons and the fallback for the scroll are out of step.

I plan to set selectedTransform also when _data.key is 0. Key 0 is probably the first option, matching currentIndex = 0, but I still need to check how keys are assigned. This adds no separate pass or post-loop check. The Show comment should say the first option drives the scroll too.

One edge case: when a later option is selected, key 0 sets selectedTransform first and the selected option then overwrites it, because it is assigned later in the loop. If the selected option comes before key 0, or keys don't follow creation order, key 0 would win instead. That ordering needs a look.

A test should cover three cases. With nothing selected, selectedTransform should point at the key-0 option. With a later option selected, it should point at that option. With key 0 itself selected, it should point at key 0.